On the new sale form, the "Ver" button next to the client selector stays enabled when the "no client" entry is selected. Clicking it then tries to open client details for nothing. The button should only be available when a real client is chosen.

ClientInfoViewModel builds OpenClientDetailsCommand with a can-execute check of Client != null. The clients list probably includes a placeholder entry for "no client", a wrapper whose Model is null, and the form likely starts with that entry selected. So Client is never null, the check always passes, and "Ver" stays enabled even when nothing real is picked. Other code in the test filters on Model?.Id, which fits wrappers with an optional model. The fix is to test Client?.Model != null. That covers both a null Client and the placeholder, and it needs no special marker for the "no client" row.

In the sale creation test I will assert that the command cannot execute before a client is chosen, then assert that it can after a real client from ClientsList is set. I still need to check that OpenClientDetails itself does not rely on the old, looser check. I also need to confirm the view re-queries CanExecute when Client changes, or the button's state will not refresh.